The test that imports a customer from the phone's contacts also writes a temporary photo file, attaches it to the contact, and then downloads a blob from a local storage emulator to compare bytes. That ties the test to storage and temp files. The test should check only the contact import itself: name, email, phone, and the saved row.

Right now CustomerIsImportedFromTheContacts writes random bytes to a temp .jpg and passes its path to Phone.Contact. After saving, it builds a blob URL from a hard-coded local storage address, the "platform" container and App.Istance (read through Phone.Invoke). It then asserts that the downloaded bytes equal the file. So a test about importing contacts also depends on a running blob emulator, on how the upload path is formed, and on the tenant instance name. The import itself is already covered by the phone-entry assertion and by the WaitFor on the "Eve Evans | eve@x.example" row.

I'll create the contact with only name, email and phone, using the Phone.Contact call without the photo argument. I'll drop the temp-file setup and the blob download, and with them the System.IO import, which nothing else in the file needs. The Http client stays in use elsewhere, so System.Net.Http remains. I'm not adding a replacement photo check. If upload of contact photos needs coverage, it probably belongs in its own test. The remaining test should still confirm that the phone field is pre-filled with "555 1234", and that saving produces the customer row.